Several local variables in the main scene script have names that mislead or look like typos, which makes the code harder to read and review. The lesson click handler calls a list position a "lessonId" even though the lesson's real id is read separately. A mnemonic object is spelled "memonic". Two loop variables differ only by letter case. A plain local counter shares the name StudyLoop with a lesson property. I want these locals renamed so each name says what it holds, with no change at all to behaviour or to the text shown on screen.

In OnLessonClick the number parsed from the button name (name.Substring(6)) goes into a variable called lessonId, and then it indexes tmpLessonList. The lesson's real id comes from lessonInfo.LessonId on the very next line and is stored in tmpCurrentLessonId. So the code has two different things that both look like "lesson id", and only one of them is an id. The parsed value is a list position, so I will call it lessonIndex. That makes it clear the value must never be used where tmpCurrentLessonId is expected.

Where the mnemonics are loaded, each entry of wordMemJson["word_list"] whose word matches wd.Word is built into an AppData.Mnemonic held in a variable spelled "memonic". The type name itself uses the correct spelling, and the mismatch looks like a typo every time someone reads it. I will rename it to mnemonic. The assignments stay the same: Id, Word, Context, MemType, UserId, DateCreate, UserName, NickName, IsShared, Used and OldUsed. So does the Add into wd.MemList.

The queue-merge loop is the easiest place to make a mistake. The outer loop variable is wordId over TmpQueue, and the inner one is wordid over Sound.WordIdQueue. The comparison wordid == wordId is correct, but only the letter case tells the two apart. Naming the inner one queuedId makes it plain which side comes from which queue.

In the WHITEBOX branch, the loop variable over Global.User.CurrentLesson.WordList is called tinyClass, which says nothing about what it holds. I will call it tinyWordInfo, since only its WordId is read. In the lesson-status text code, a local StudyLoop is set to tmpLesson.StudyLoop + 1 and then incremented again for PURPLEBOX. Having the same name as the property makes it hard to tell which one is meant. The local is the round number shown to the user, so I will call it round. There are three separate scopes to update: the LEXICON_FREE branch, the studyDays <= 0 branch, and the studyDays <= 10 branch.

Some things must not change. The conditions that read tmpLesson.StudyLoop directly, such as tmpLesson.StudyLoop == 0 together with BOOKTYPE_FOLLOW, keep using the property and not the new local. Every Chinese message string keeps exactly the same wording and just concatenates round where it used StudyLoop before. The PURPLEBOX increment stays in place in each branch. I considered renaming fields or properties as well, but that would spread into other files and into data models. Limiting the change to locals keeps the risk near zero. The login script gets similar treatment: currentUserId, which is really a position in TinyUserList, becomes currentUserIndex, and the misspelled loadComplte becomes loadComplete. Both are fields, so every use of them needs updating. I should also search the project for any other references to loadComplte.

This is meant to be a pure rename, so the main check is that the project compiles and nothing changes at runtime. If a test is written, it should pin down two things. First, the status text for each box colour and each studyDays range should come out byte-for-byte the same, including the extra increment for purple. Second, clicking a lesson button should still select tmpLessonList at the parsed index and set tmpCurrentLessonId from that entry's LessonId.